In the clock-and-level test, the check that exactly one TimeChanged_ record exists for the device is written as a LINQ Where filter passed to Assert.Single. The xUnit analyzer flags this pattern. I want the assertion written the idiomatic way, so the build stays warning-free and a failure gives a clearer message.

Right now the test splits TestServer.Records on newlines and filters with Where. It keeps lines containing "id=" plus the device guid and "event=TimeChanged_", then passes the filtered sequence to Assert.Single. This works, but xUnit's analyzer suggests the Assert.Single overload that takes the collection and a predicate. That overload reports the matching count against the predicate directly, which makes the failure output clearer than a bare "collection was not single". I'll move the predicate into the assertion and keep the same two Contains conditions.

The meaning stays the same. It still passes only when exactly one line matches, so zero matches or duplicate records still fail. Nothing else in the test depends on the filtered sequence, so no other lines need to change. The RunUntil wait and the timeElapsed range check before it stay as they are.